Finishing a level without any taps corrupts the stored best click efficiency instead of keeping it. The efficiency ratio is taken over zero taps. A tapless run should leave the previously saved best efficiency unchanged, so players don't lose their recorded result.

On finishing a level, the save code takes the larger of the stored clickEfficiency and control.EfficientTaps/control.TotalTaps. When TotalTaps is zero, that division is undefined. If the tap counters are floats, which is probably the case, the result is NaN. Mathf.Max does not ignore NaN, so the stored best can be replaced by NaN. If they are integers, the division throws instead. Either way, a run with no taps damages or breaks the save.

I will guard the ratio so that a run with no taps counts as 0. Keeping it inside the existing Max expression means the best-so-far rule still decides the result. Since stored efficiency is never negative, 0 can't beat it. This is simpler than branching around the whole assignment, and it keeps the line next to highscore and maxCoinsCollected in the same shape. The test should seed a save with clickEfficiency 0.5 for Level1, then finish the level without tapping, and assert that 0.5 is still recorded.